Several of the game's end-to-end tests spell out the same long command sequences by hand. Each one picks a building from the build menu through the viewer's type and building buttons, and each one opens a building's or pip's radial side menu with the right mouse button and clicks an action there. This happens in the profession test and in the building action, build and birth tests. Every test repeats the button paths and waits, so one change to the menu layout or its timing means editing many places. The wanted outcome is that these steps are written once and shared, so the tests read as intent and stay in step with each other.

In the profession test I build a viewer prefix, then send clicks on BuildingType1_Button_Crafts and on the Carpentry column's button, each followed by "wait 1". For the side menu I call the local RightButton helper, which moves the mouse, presses Mouse1 and returns the screen. After that I send a separate click on RadialBuildingActionMenu/SideAction_trainprofession, and later on untrainprofession_creature, waiting 3 and then 2 before the screen. The building action test has its own SideAction lambda, and the birth test's Growth helper sends the same sequence but waits 2 after the click. The build test's dismantle call does roughly the same thing but skips the initial "mouse 0 0". The copies have already drifted, and that comes from duplication, not from any real need.

I want two internal static helpers on ContinueTests, next to FirstTurn, NearestCellShowing and PassTurn, which every test already uses. Choose takes the type1 name, the building name and an optional type2. The Culture buildings need the type2 button, and Crafts, Food and Dwelling do not. When type2 is absent I put a harmless "wait 0" in its slot, so the Send call keeps one fixed shape. SideAction takes a target, which is either an "x y" cell or a pip path, because "mouse " + target works for both. It resets the mouse, hovers, presses Mouse1, clicks the action, waits 3 and returns the screen. I choose that longer wait for all callers. The untrain case moves from "wait 2" to "wait 3", which only adds slack. The build test's dismantle call now also starts from "mouse 0 0", which should be harmless too.

RightButton stays in the profession test, because finding the carpenter and checking the untrained state still need a bare right-click screen. The assertions stay the same: busyPipsUI reads 1 after training, and the Untrain confirmation appears. Those existing checks are what show that the shared helpers act like the inline sequences they replace.